When the app starts for the first time on a PC set to Japanese, the shipped display sets fail to seed into the new database. Their sizes are stored as "Infinity" in the invariant culture, and ja-JP writes infinity as "∞". First start should succeed there and keep unbounded sizes as infinity.

Seeding the shipped display sets reads a size value stored as "Infinity", which was written with the invariant culture. If that value is parsed with the current culture, ja-JP (which writes infinity as "∞") probably cannot parse it, so seeding on a Japanese PC fails or yields a wrong value. The parse site is in other code and still needs a look. It should parse with the invariant culture rather than depend on the user's locale. Whatever the fix, I want a regression test pinning the behaviour alongside the existing startup database tests.

The test switches CurrentCulture to ja-JP and restores it in a finally block, so other tests are not affected. It creates a fresh CoreDatabase and the PortalContainer, then asserts that StandardStartupHelper.InitializeDatabase returns true. It then opens PrisarixEntities and checks that every display set's UIEx.WindowProperty.MaxHeight is double.PositiveInfinity. That covers both the crash and a silently wrong value. It is a WindowsFact, like the platform-dependent tests near it, and it needs a System.Globalization import.